The report node hierarchy uses a "Pelsania" prefix on its abstract base types and members: the RPNPelsania* node classes, the RSPelsania* diagram and definition types, and the PelsaniaDef and PelsaniaDiag properties. The name says nothing about what these types are, which makes the report code harder to read and to extend. I want that prefix replaced everywhere with a plain name that marks these as the abstract bases: the curve chart, colour map, mesh and chapter nodes. Report behaviour must stay exactly the same. Only the naming should change.

Today RPNCurveChartDiag derives from RPNPelsaniaDiag and overrides PelsaniaDef and PelsaniaDiag to return its RSCurveDiagDef and RSCurveDiag. Its constructor casts theDef.PelsaniaDiag to RSCurveDiag, and that cast throws on a different diagram kind. Synchronize casts children to RPNPelsaniaDiagView, first to drop nodes whose ViewDef is no longer in Def.Views and then to add an RPNCurveChartView for each view not already paired with this definition. Nothing in that logic is wrong. The problem is only the "Pelsania" prefix, which carries no meaning. These classes are the abstract bases of the report node and result-diagram hierarchy, so renaming them to an "Abs" prefix (RPNAbs, RPNAbsDiag, RPNAbsDiagView, RSAbsDiag, RSAbsViewDiagDef, RSAbsDiagDef) says what they are.

I'm doing a full rename rather than adding aliases or wrapper properties. C# has no clean type aliasing across assemblies, and keeping both names would leave the confusion in place. Because the members are abstract overrides, the base declarations and every override have to change together. That means the base classes themselves, which I still need to check, and the sibling nodes: RPNAnimColorMapDiag, RPNOneDTimeColorMapDiag, RPNMeshView, and the RPNStrength, RPNTemperature and RPNStructureDescription chapters, of which RPNStrength and RPNTemperature cast children to the diag base and compare its def property. I also want to search for any string or serialized reference to the old type names. The CanonicalTarget GUIDs on these classes stay unchanged, so persisted identity probably doesn't depend on the class names, but that needs a check.

For verification, the compiler catches most mistakes, since any missed override or cast fails to build. A test should pin down behaviour, not names. Synchronizing a curve chart twice must not duplicate view nodes. Removing a view from the definition must drop its node. Constructing a node from a definition whose diagram is the wrong kind must still throw. A saved report should also reload with the same nodes.